The cursor and region drawing code clamps pixel positions to a hard-coded 30000 before handing them to GDI+. The curve class already keeps its own limit for the same overflow reason. The cursor and region code should use that one shared value, so the two cannot drift apart.

Right now the cursor draw method clamps Pixel with a literal -30000f/30000f, and Corners() does the same to the position it gets from MoveabledAxis.ToPixel(MoveabledPos). LVGraphicCurve already has a PixelLimit constant set to 30000f, with a comment saying GDI+ overflows on coordinates far outside the surface. That is the same concern, but the literals here are separate copies. If someone later tunes the curve's limit, the cursors and regions would keep the old bound without anyone noticing.

Another class can't read PixelLimit while it is private, so I'm making it internal and pointing both clamps at it. The value stays 30000f, so drawing doesn't change. I'm not adding a second constant in this class, because that would just move the duplication somewhere else. A test should pin that a cursor or region far off-axis still clamps to ±PixelLimit, and that in-range values pass through unchanged.